The chord section read at the joint node casts `ThisExtension.Units` to `REXUnits` before handing it to `ReadSectionData`, while the other section reads don't need that. The cast is redundant noise that could hide a type mismatch. The call should pass the units value directly, with behaviour unchanged.

When loading data for the joint, the code fills the flange (chord) section by calling `RobotDataManagers.ReadSectionData` with the joint node, the flange profile, the target `data.flange.section`, the Robot application, the units and `m_JointInfo.DefType`. Only the units argument is wrapped in an explicit `(REXUnits)` cast. If `ThisExtension.Units` is already of the type the parameter expects, the cast adds nothing. It also gets in the way: if the type of `Units` ever changed, the cast could force a conversion silently instead of letting the compiler flag it.

I'll drop the cast and pass `ThisExtension.Units` as it is. This assumes `Units` already has the parameter's type, which I still need to confirm against the declaration and the `ReadSectionData` overloads. If it turns out to be an int or another enum, removing the cast would either fail to compile or pick a different overload. The chord orientation correction that follows is left alone. A build is the main check. A quick load of a joint, confirming the chord section data and units match what they were before, covers the rest.